When the loading screen comes up for a route, nothing loads the route's level, so the race never starts and the player sits on the loading screen. The loading screen should reset the in-game data, load the chosen route's level, then move on to the game screen.

Today OnLocationChangeInherited in ScreenControllerLoading only sets up its GUI elements and touches the SoundManager. Nothing loads the level named by GlobalInGameData._pRouteName, and nothing follows the flow on to the game. That is why a chosen route never becomes a race. I'll start a coroutine from OnLocationChangeInherited. It calls GlobalInGameData.ResetGameData, yields on Application.LoadLevelAsync with the route name, and then calls FollowLink("Game") on the FlowFacade.

I'm using the async load inside a coroutine rather than a blocking LoadLevel. That keeps the loading screen drawn and animating while the level builds, and the link only fires once the load has finished. Without that, the game screen could come up before the vehicle singleton exists. The non-additive load replaces the previous level. The route name probably has to match a level the build can produce, and the level builder only handles names that start with the route base. A test should check that data is reset before the load, and that "Game" is followed only after the level is ready.